When the same counter is requested more than once, for example CPU Busy for two different instances, the sentry adapter returns its rows more than once. Each counter should come back once per sample no matter how often it is requested, so callers and reports do not see doubled data.

The grouping step builds a map from category to an ArrayList of counter names. For each PerformanceItem it adds item.Counter to its category's list with no check. Two requests for CPU Busy, even with different instance arguments, therefore leave "Busy" in the CPU list twice. That list probably drives the query, so Busy rows are probably fetched and emitted twice. The fix is to add a counter name only when the category's list does not already contain it. Deduplicating the output rows afterward would be a worse choice, because it treats the symptom after the redundant query has already run.

In the existing test I add a fourth item, CPU Busy with instance "1", to the request array. The expected rows should stay the same, which pins down that Busy still appears once per timestamp. I still need to check whether the instance argument should affect which rows come back.